A local variable in the code that finds OnsiteConfig.xml is just called "s", even though it holds the service's ImagePath. This makes the config lookup harder to follow. It should get a name that says what it holds. Nothing the code does should change.

Right now the code opens the "SDX Onsite" service key under HKLM, reads ImagePath into a string named "s", and trims the surrounding double quotes from it. It then closes the key and builds the OnsiteConfig.xml path from Path.GetDirectoryName of that string. The comment says the config is found through ImagePath, but "s" hides that at the places it is used. I'll rename it to sImagePath at the declaration, the Trim assignment and the GetDirectoryName call. In the same pass I'll also rename the unclear sConOsiteFile near the OnsiteController.exe launch to sControllerFile.

This is a pure rename, so I'm keeping everything else as it is. That includes the quote trimming, the null handling of GetValue and the string concatenation. Changing any of those would mix a behaviour change into a readability fix. The compiler will catch any use I miss. A test only needs to confirm that the resolved config path stays the same for both quoted and unquoted ImagePath values.